The comments about when the Export button appears are wrong in the import screens. They name statuses such as Novo, Sucesso or OK, but the code compares against Importado. Maintainers reading them get the wrong idea of when the button shows up. The comments should name the status the code actually checks.

In this form the constructor hides btnExportarDados, and RefreshGrid hides it again on each refresh. RefreshGrid then counts the entries in Servico.Config.Lista whose cStatus differs from DetalhePessoa.TpStatus.Importado, and shows the button when that count is above zero. Both comments nearby say the reference status is Novo, which contradicts that predicate. The sibling import screens have the same drift: their comments say Sucesso or OK, while each compares against its own TpStatus.Importado.

The behaviour is right: any row not yet imported, whether errored or unprocessed, should allow export. So I change only the wording, from Novo to Importado, and leave the logic alone. The variable name QtdErros still suggests errors only. The comment already says other statuses count, so I keep the name and avoid churn. I fix the sibling forms' comments in the same pass, including the summary on the export click handler. Nothing executable changes, so no test is needed.